The carrier request classes for UPS and FedEx each use different names for the same things. They differ in how they set the outgoing native request, expose the account, apply manipulators and submit. Code written against the shared CarrierRequest base is hard to read and maintain. I want every carrier request to follow one uniform shape.

In this UPS invoice registration request, the constructor hands the new RegisterRequest to Submit. The account is exposed through an Entity property. SendRequest calls Apply and then reads RequestMessage to pass it to upsRegistrationService.Process. Sibling requests use their own words for the same steps: Initialize or AddFedExDataElement, Account() or GetEntity(), Manipulate or ProcessManipulatorDataElements, and RawRequest() or PrepareRequestDataElement(). Manipulators read request.Request, request.RequestMessage or GetRequest(). The cause is drift with no agreed contract on the base class. Adding aliases would only make the confusion worse, so I am converging on one vocabulary instead. That means a settable NativeRequest property, an Account property, an Execute override and an ApplyManipulators call.

Here I assign NativeRequest directly and rename Entity to Account and SendRequest to Execute. Callers of the old names, the manipulators (whose entry points become Manipulate) and the base class all have to move together. Behaviour should stay the same: manipulators run before Process, and the same response adapter is used. A test should confirm that manipulators see the RegisterRequest through NativeRequest and the account through Account before the service is called.